In the Become A Legend editor, ticking or clearing the skill-card checkboxes does nothing. The card icon and marker are not restyled, and the card count never moves. The form also cannot be reached from the main editor's menu. When it is opened, its load-time setup never runs, so the commentary, nationality and boots lists are empty. Each card checkbox should react when it is toggled, and the card count should stay correct. The editor should open from the menu with its lists filled, so that a save can actually be edited.

Every card handler in BAL_Editor is a plain Private Sub with the CheckedChanged signature but no Handles clause, so nothing ever calls it. The same is true of BAL_Editor_Load. Each handler's body is complete. Its ticked branch adds one to Count_Cards and restyles the icon label and marker label named in its comment. Its cleared branch takes one away. The logic exists and is simply disconnected from the events, which is why toggling a box has no effect.

I want to attach each handler to the box whose Checked state its body reads, rather than to the box its name suggests. Most pairs match, such as CheckBoxReflexe, CheckBoxPasseur and CheckBox83 through CheckBox95. Three do not. CheckBoxClassicalRoulette_CheckedChanged reads and restyles CheckBoxMarseilleRoulette, CheckBoxSpecialStepOver_CheckedChanged works on CheckBoxQuickScissors, and CheckBoxChipBall_CheckedChanged works on CheckBoxScooping. The comments in those three already say this. Wiring them by name would run the branch for a different box's state and unbalance Count_Cards. So those three get Handles on the box they actually touch. Renaming them to match would be tidier, but it is not needed to make them work, and I'd rather keep this change to wiring.

I prefer Handles clauses on each method to a block of AddHandler calls in the load routine. Handles is how the rest of this VB project connects controls, for example the main form's menu click. It also keeps each handler's subscription next to its body. The clause requires every named box to be declared WithEvents, which the designer probably does, but I still need to confirm it. The greater risk is double subscription. If any of these boxes is also wired elsewhere, whether through AddHandler in the designer, another Handles clause, or the handlers in the parts of the file I am not changing, one toggle would count twice. I'll search for every reference to each handler and each box before settling this.

The count relies on CheckedChanged firing once per real change, so that ticks and clears pair up. Loading a save that sets Checked from code will fire the handlers too. That is what I want, since Count_Cards then tracks the loaded cards, but the count must start from a known value before a save is applied. Setting Checked to the value it already holds raises no event, so no stray increments come from that.

Alongside this, BAL_Editor_Load needs Handles MyBase.Load so the title and list reading actually run. The commentary, nationality and boots combos should be filled from Editeur.TableCallnames, TableNationalite and TableBoots in table row order, because saving takes the row at the selected index. The main Editeur form also needs a menu item that shows BAL_Editor, or none of this can be reached.

A test project should build a save in the layout the form reads, open it through the form with the dialogs answered automatically, and toggle the card boxes. It should check that each box moves Count_Cards by exactly one in each direction. It should also check that MarseilleRoulette, QuickScissors and Scooping each drive their own handler and that no box is counted twice. The combos should come out populated in table order after load.